The refused sign-in test runs two cases, and one of them, a blank user name and password expecting "не найден", probably does not test what the test name says. I want the test to check one clear server refusal: a wrong password for a known user. It should show the server's message, keep the login window open, and leave no session key.

The test is a Theory with two InlineData rows. One row is "cashier"/"wrong" expecting "Неверный пароль". The other is ""/"" expecting "не найден". Each row signs in, waits for a ChildWindow, and checks that its _textBox contains the expected text. It then closes the window, waits for LoginWindow, and asserts that Data.Instance.Ключ is null. A blank user name probably does not exercise a real refusal by the server for an existing account. Whether it is handled before the request or answered differently still needs a look. Either way, that row ties the test to behaviour the test name is not about.

I will turn the test into a Fact using the wrong-password case only, and drop the parameters. The test should still pin down the whole sequence: the server's message text appears in the ChildWindow, closing it returns to LoginWindow, and no key is kept. I will not try to keep the blank-credentials row with some other expected message. If that path matters, it deserves its own test with its own clear expectation.